Broadcasting a command to every connected client can fail or skip clients when a new client connects during the broadcast. The server should be able to send to all clients while other clients connect at the same moment, with no errors and no corruption of the client list.

Today `SendCommandToAllClients` enumerates `Clients` directly, while the accept loop calls `Clients.Add(newClient)` on its own thread. If a connection arrives during a broadcast, the enumeration probably throws because the collection was modified, or the list gets corrupted by adding and reading at the same time without synchronization. The fix is to guard every access to `Clients` with a single lock. In the broadcast I take a snapshot with `ToArray()` inside the lock and send outside it. That way a slow `SendMessage` never holds up the accept loop, and a handler that runs during a send can't deadlock on the lock.

A client added right after the snapshot will miss that broadcast, which is acceptable. Removal is harder. `ListenerClosedEvent` probably removes clients from the list, so it needs a look and must take the same lock. A test should broadcast in a loop while clients connect, and assert that no exception is thrown.